The FTP server's request handling uses misleading local variable names. In the command dispatch, the upper-cased FTP verb sits in a variable called `Command2`. In the two methods that store and send files over the data connection, a variable called `Command` actually holds the local file path built from the client's directory and file name. Anyone reading or changing this code can easily mistake a file path for an FTP command, or wonder what the "2" means. The names should say what each value holds. The server's replies and file handling must stay exactly the same.

The dispatch branch takes `FTPClient.CurrentCommand` and upper-cases it with `Strings.UCase`. It stores the result in `Command2`, then runs a long chain of `StringType.StrCmp` comparisons against verbs such as "USER", "PASS", "TYPE", "REST", "LIST", "STOR", "RETR", "PASV", "QUIT" and "HELP". Each branch builds `sReturn` or fires the matching client event. Separately, the method that receives an uploaded file joins `FTPClient.LocalDirectory`, a backslash and `FTPClient.LocalFile` into a local called `Command`. It uses that value for a `FileInfo` existence check, for the "501 Cannot STOR. %s" reply, and for the `FileStream` opened with `FileMode.CreateNew`. The sending method builds the same path under the same name, inside a nested block, and opens it for reading before applying the REST offset from `FTPClient.LocalFileOffset`.

The logic is fine; the names are the problem. `Command` for a path looks like a copy-paste leftover from the dispatch code. `Command2` has a numeric suffix that carries no meaning, and it is not clear why it has that name. Together they make the data-transfer methods look as if they handle protocol commands. That is exactly the confusion I want to remove before anyone edits these paths.

I'll rename the dispatch variable to `sCommand` and both path variables to `sFilePath`. The `s` prefix matches nearby locals such as `sReturn` and fields like `sExtraValues`. I considered a larger cleanup, such as turning the `StrCmp` chain into a switch or pulling the path-building into a shared helper, since both transfer methods build the identical string. I'm holding off on that. A pure rename can be checked by eye, carries no risk to reply text or event order, and keeps this change easy to review. Any restructuring can come later on top of clearer names.

The main thing to verify is scope. Each variable is a local in its own block, so every read of the old name must move to the new one. That covers every `else if` in the dispatch chain, all three uses of the path in the receiving method and both uses in the sending method. None can be left behind or the build breaks. I also need to confirm that `sCommand` and `sFilePath` don't collide with an existing field, property or other local in the enclosing class or methods. I probably won't find one, but a shadowed field would silently change meaning, so it's worth a search. `FTPClient.CommandParams` and `cmdParams` keep their names and are untouched.

Nothing outside this file should need to change. These are method-local names, and no public member, event signature or reply string is touched. The other message texts stay as they are, including the oddities, such as the PORT and DELE branches passing "User not allowed" into templates that have no `%s`. Fixing those is a separate behavioral change.

Tests should confirm that behavior is identical. Sending "user bob" in lower case should still produce "331 Password required for bob.", which shows the upper-casing still feeds the comparisons. SYST should still return the same banner. A STOR to a file that already exists should still reply "501 Cannot STOR. " followed by the full directory-plus-file path. A RETR after REST should still begin sending at the requested offset.